After a player wins stage fifteen and saves their name, the stored best shows the top prize. A later game that ends on a lower prize is still treated as a new best: the profile prompt appears and the best can be overwritten. The top prize should stay the best.

In HomeScreenUI, the save path writes the formatted score text to "highScore" only while the name input is enabled, which happens after a game ends. The numeric "highScoreInt" is probably what decides whether a finished game counts as a new best, and this path never updates it. After a win, the text reads 7,00,00,000, but the number still holds whatever was stored before. So a later, smaller prize wins the comparison, the profile panel opens, and the text best can be replaced. I will write "highScoreInt" next to the string in the same guarded block, from CheckForTrueOrFalse.priceMoney cast to int. That keeps the two values in step without changing when a save is allowed. The top prize fits in an int. I should still check that the other places that set highScoreInt agree with this.

To test it, I will extend the existing stage-fifteen win test rather than add a new setup. After the win and the save, it plays to stage 12 and answers wrong. It then asserts that the profile panel stays hidden and that "highScore" still reads 7,00,00,000. The test name will say that the best is kept.